In SinglePlayerRace, the player car placeholder is declared as null and then assigned on the very next line. That dead initialisation adds noise and draws analyzer warnings. It should be a single declaration with its value, with no change in behaviour.

Right now the method declares playerCarPlaceholder as a GameObject initialised to null, leaves a blank line, and then immediately assigns it the result of CarSettings.Instance.FindCarById(GameState.DefaultCar).InstantiateGameModel(...). The null value is never read. No branch sits between the declaration and the assignment, so the split adds nothing. It is a leftover pattern, and it makes a reader wonder whether the variable could stay null on some path.

I'll merge the two into one initialised declaration and keep the exact call and arguments. The following GetComponent<RCC_EnterExitCar>() call and GlobalEvents.OnPlayerInCarStateChanged stay as they are. I keep the explicit GameObject type rather than var to match the surrounding style. Nothing else in the file depends on the intermediate null. Since behaviour is identical, no new test is needed; the existing single-player race start should still spawn the default car and raise the in-car event.